The EMS wrapper's response and error-handling code has needless ceremony. There are throwaway local variables that exist only to hold a cast. There are redundant casts, and serializer instances that are created but never used. The code should be tidied so it reads plainly, with no change in behaviour.

In the error-dispatch method I branch on the upper-cased type name of the result. Each branch for DICTIONARY, DATASET or XMLDOCUMENT casts `result` into a local such as `temp_dict`, `tempDataSet` or `tempDoc`, then passes that local straight to `EMSUtil.HandleError`. The locals add nothing, so I pass the cast expression directly. Overload resolution still picks the same `HandleError` overload because the static type of the argument is unchanged. The STRING branch and the name-matching conditions stay as they are.

Alongside this I clean up related spots. In the JSON formatter, `getJsonFromDataSet` and `getJsonFromXML` each build a `JavaScriptSerializer` they never use. They also use `Convert.ChangeType(ds, typeof(T))` where a cast through `object` does the same job for a generic `T`. The `(XmlDocument)` cast on `DeserializeXmlNode` is probably redundant, but I want to confirm its return type. The `(Object)` cast at the `CheckForError` call site is also unnecessary. Existing tests should pass unchanged, and ideally one covers each type branch so the right overload is still reached.